Editing the max/min pair of numeric controls recalculates amplitude/offset, and editing amplitude/offset recalculates max/min. When one pair's handler writes into the other pair, the second pair reacts as if a user had edited it and recalculates back. Only real user edits, and the initial load, should drive the conversion, so that the values the user typed stay as entered.

Today tbMaxMinValue_AfterChangeValue and tbAmplitudeOffset_AfterChangeValue each skip only events whose action is Action.Up. Every other action triggers a recalculation, including None, which Load passes to get the first conversion. When the max/min handler sets offset and amplitude, those controls raise AfterChangeValue too, probably with Action.Programmatic. That action is not Up, so the amplitude/offset handler recalculates max and min and writes them back. The reverse path does the same. Because the controls coerce values into ±6 V, this round trip can change a value the user just entered, and at best it does redundant work.

The narrowest fix is to also skip Action.Programmatic in both handlers. I prefer that to a reentrancy flag, because the event already tells me where the change came from. None still passes, so Load keeps working. A test should set max and min and check that offset and amplitude update once while max and min keep their values. It should include values near the ±6 V bounds, and the reverse direction should be checked too.